The configuration-reporting data access class is hard to read and maintain because of misleading names and redundant code. One stored-procedure name field is misspelled, the object id parameter of `AddProperty` is called a guid, and the DataTable returned by `ReadConfSecurityTempBaseACL` is named after computer names. The delete-script variable is also named as a create script. Session dates go through needless temporaries, and a few values carry redundant casts. I want names that say what they hold and less noise, with the same database calls, stored procedures and parameter values as today.

This class builds `DbCommand` objects for a set of stored procedures and fills in their parameters, and several names do not match what they hold. The field holding "AddUpdateProperty" is spelled `spAddUpdateProeperty`. `AddProperty` takes an `int guid`, but that value goes into `@ObjectId` as an Int32, so it is an object id, not a GUID. `ReadConfSecurityTempBaseACL` fills a DataTable called `objectComputerNames` even though it reads base ACL rows. `sqlBulkRemoveObject` builds a `Delete` statement in a variable called `strSqlCreateScript`. Each of these is probably a copy-paste leftover, and each one makes a reader stop and check.

The plan is to rename in place: `spAddUpdateProperty`, `objectId` (also in the XML doc comment), `baseAclRows` and `strSqlDeleteScript`. The stored-procedure string stays "AddUpdateProperty", so nothing on the database side changes. The field is private and readonly, so only its one use in the update-property method needs to follow. Renaming `AddProperty`'s parameter does not change the signature for positional calls. I still need to search for callers that pass it as a named argument `guid:`, because those would stop compiling.

Next, the three places that set `@SessionDate` each copy `Session.SessionDate` into a `DateTime` temporary through an explicit cast and then call `ToString()`. In `AddSession` the temporary is even declared at the top of the method, far from where it is used. I plan to call `Session.SessionDate.ToString()` directly. This needs care. If `SessionDate` on `IConfRepSession` is a plain `DateTime`, the cast is redundant and the output is the same. If it is a `DateTime?`, the cast currently throws on null, while `ToString()` on a null nullable returns an empty string. Then the database would get an empty string instead of the code throwing early, and for a non-null value `Nullable<DateTime>.ToString()` returns the inner value's `ToString()`, so the text would not change. So I need to confirm the declared type before relying on the simplification.

The `(object)x ?? string.Empty` expressions for `@ObjectGUID`, `@FieldName` and `@FieldValue` are the same kind of noise. If `ObjectGUID`, `sFieldName` and `Value` are strings, `x ?? string.Empty` is already a string and assigns to `DbParameter.Value` directly, so the cast adds nothing. If any of them has another type, removing the cast would fail to compile, so the build will catch that case. I am keeping the null-to-empty fallback as it is.

In the other file, the `ConfRepPropertyValue` constructors create locals named `Session`, `ObjectType` and `ObjectProperty` only to assign them to fields a few lines later. I will assign the new objects straight into `m_adSession`, `m_adObjectType` and `m_adObjectProperty`. Neither constructor uses those locals after the assignments, so this is purely structural, and it also removes local names that look like types or properties.

For tests, behaviour should not change, so the useful checks pin it down. `AddProperty` should still send its integer argument as `@ObjectId`. The update path should still call the "AddUpdateProperty" procedure. A session date should produce the same parameter text as before. A null GUID, field name or value should still arrive as an empty string. The `ConfRepPropertyValue` constructors should still expose the same session date, object type and property names. A test with a fake or recording `DbCommand` would cover the parameter side without needing a live database.